In the character-selection menu's scroll update, the unlock checks compare the `unlocked` flag against a local boolean that is always true. A comment has to explain that this comparison really means "is unlocked." That indirection makes the per-character blocks harder to read and easier to get wrong when someone edits them. I want the unlock checks for each character slot to read directly as conditions on `unlocked`. The menu must behave exactly as it does now: the "level needed" indicator, the buy button and the related UI visibility must not change for any character.

`UpdateScroll` declares a local `bool x = true` near its top, with a comment saying that `unlocked == x` reads as `unlocked`. Each character section (Char2 through Char6) then uses that comparison in two places. The first hides `levelNeeded` when the character is unlocked. The second, combined with the per-character purchased flag being `0`, shows the buy button, `block` and `podR`. Nothing else in the method appears to use `x`, and it is never reassigned, so every `unlocked == x` is equivalent to plain `unlocked`.

The problem is readability rather than behaviour. A reader hits `unlocked == x`, has to scroll up to find `x`, and has to trust the comment that it is constant. If anyone ever reassigned `x` or reused the name, the unlock logic would silently break across five blocks.

The fix is to drop the local and its comment and write `if (unlocked)` and `if (unlocked && (CharNPurchased == 0))` directly. I considered turning the `unlocked == false` checks into `!unlocked` at the same time. I'm leaving those as they are so the edit stays narrowly about removing the indirection and the diff is easy to verify. Collapsing the repeated per-character blocks into a loop or helper is also tempting, since each section is nearly identical. However, that is a larger restructuring with its own risk around the ordering comment, which notes that later blocks override earlier ones, so it doesn't belong here.

The main edge case is making sure no occurrence of `x` is left behind once the declaration is gone. Any remaining use would fail to compile, so the compiler catches misses. I still need to search the whole method, including any section for the first character or other branches that may exist outside the parts I've been looking at. I also need to confirm that `x` isn't used elsewhere for an unrelated purpose, such as a position value, where removing it would break something. Because `x` was declared inside the method, nothing outside `UpdateScroll` can depend on it.

Since the behaviour should be identical, a test, or a manual check in the editor, should scroll through each character with `unlocked` both true and false and with the purchased flag at `0` and non-zero. It should confirm that `levelNeeded`, `buyButton`, `block`, `podR` and `Customize` end up in the same active states as before. The override order between the `unlocked == false` block and the buy-button block matters, so the check should look at the final state after the whole section runs, not at intermediate assignments.